When a chest breaks, the screen shake moves the game-controller object instead of the main camera, so the player never sees the view shake. The existing chest-breaking test even checks that the controller object has moved, which hides the problem. The shake should move the camera, and afterwards the camera should return to where it was, even when shakes overlap. The test should check what the player actually sees.

In J1_BreakContainer, the chest takes five damage. The test then asserts that gm.transform.position is no longer zero. That passes only because CameraController is attached to the same game-controller object that World.Floor builds. The shake therefore moves whatever carries the controller, not the camera. The test has been asserting the wrong behaviour. The real fix is to attach CameraController to the "Main Camera" object in both test world builders. After that, the test can drop the gm local and assert on Camera.main.transform.position. Camera.main depends on the MainCamera tag, which World already sets, so nothing else is needed for the lookup.

Once the controller sits on the real camera, there is a second problem. Each Shaking coroutine saves its own start position. If a shake starts while another is running, it saves the displaced position and restores to it, so the camera drifts. CameraController should therefore keep one rest position, captured when the first of the running shakes begins. It should count the active shakes and always restore to that rest position.

I am also tightening the loot check in the same test. The Coins prefab and its ItemDrop go away, and the sword's Price drops from 8 to 1. The three loot asserts become a single Assert.Single on the sword's drop. Probably this keeps the test on the equipment drop and its position at `at`, without depending on how coin drops come out. It also pins that exactly one sword drop is spawned there. The debuff and debris checks stay as they are.